Colours that the WPF charting renderer sends to its shaders (palette steps, contour lines, tone and focus colours, light colours) are each built from a System.Drawing.Color by calling SharpDX's Color4 constructor at the call site. I want one shared conversion for all of them, so every shader gets the same channel values and the rendered colours match the configured ones.

Right now each palette step writes its colour with `new Color4(colItem)` or `new Color4(series.m_palette.HTB[i].m_color)`. The loop index i builds the effect variable name, and stepCount is written after the loop. Other renderers do the same for contour lines, tone colour and light diffuse and specular colours. Every call site depends on whatever the Color4 constructor does with a System.Drawing.Color. That behaviour probably does not give the normalized R, G, B, A components the shaders expect, and it is repeated in many places. I would rather send every site through one helper in ExtensionsClass than fix each call on its own.

The helper has to return something usable as a SharpDX.Color4. One site assigns it to a Color4 local, and others call ToVector4 on it. This file passes it straight to CurrentEffectSetValue, so the overload chosen should stay the same. Alpha matters: one path halves it before converting, so the helper must keep A and not force it opaque. A test should set a known ARGB colour on a palette step and check that the shader value is R, G, B, A each divided by 255, in that order.